The API helper needs to be able to fetch an account's PvP information, and right now it has nowhere to store that result. Its shared settings also need to live together at the top of the class: request limits, endpoint pieces, HTTP header names and the backend service route names. New calls and screens, such as progression quests, can then use one list instead of repeating literal strings. The class should also stop importing the native IAP, native UI and data-conversion helper namespaces, which it no longer relies on. Behaviour of existing calls should stay the same.

The class currently declares only a few request constants next to the thread counter and the public response fields: the concurrent-session result code, the retry delay and the request timeout. There is no field for a PvP info result, even though a new response type carrying an account's PvP info now exists next to this class. It also pulls in NativeIAPHelper, NativeUIHelper and DataConversionHelper through using directives. I need to confirm that nothing left in this part of the partial class uses types from those namespaces before I drop them, or the build will break.

I want every service route name in one alphabetised block of private constants, so a call site never builds a route from a literal. That covers entries like "get-account-pvp-info", "get-progression-quests", "get-progression-status" and "claim-progression-quest". A typo then only has to be fixed in one place, and adding an endpoint is a one-line change. I also want the header names kept as constants in the same spot: content type, accept, authorization, the X-Platform-OS, X-Client-Version, X-Session-Id and X-User-Id family, and the X-IV header that the new encryption helper's per-call IV goes into. I could keep the strings inline where each request is built, but the same header names are set on many requests, so naming them once is clearer.

Endpoint pieces become statics rather than consts because they are only known at runtime: PREFIX, BASE_HOST_NAME, DEFAULT_BASE_BACKEND_GAME_SERVICES_URL and DNS_QUERY_URL. I turn BASE_RESOURCE_URL and SM_TRACKING_API into getters that call InitializeEndpointConfiguration(true) before joining PREFIX, BASE_HOST_NAME and the path. Then a caller that reaches them early still gets a configured host and not an empty prefix. That method, and the endpointInitialized flag it probably sets, have to exist in another part of the partial class, so I need to check there. I should also make sure that calling it again is cheap and does not reset anything. A debug-logging switch and a list of query keys to mask in logged URLs (accessToken, sid, code) sit next to these statics for the request logger to use.

The limits also go here as constants: MAX_RETRY at 3, MAX_THREAD at 4, MAX_LEADERBOARD at 50, MAX_VALOR_LEADERBOARD and MAX_AIRDROP_LEADERBOARD at 100, and MAX_HISTORY at 50. The values have to match what the existing code paths use today, so I will compare them with any places that still hard-code those numbers. Otherwise a leaderboard or history page could change size without anyone noticing.

For PvP info I add a public getAccountPvpInfoResponse field beside the other response fields, following the same pattern. A request method fills it and then invokes a callback, and the UI reads it off the instance, the way the progression quest controller reads progressionQuestsResponse. The request method itself, plus any serialization setup the response type needs, still has to be written or wired up.

Tests should pin the route strings against the routes the server actually exposes, since a renamed constant fails silently. They should check that the resource and tracking URLs come out as prefix plus host plus the expected path once configuration has run, including when the getter is hit first. They should also check that a PvP info payload deserializes into the new field, and that existing leaderboard and history requests still ask for the same page sizes as before.